The split-pane conversion tool still builds its updater with `new Updater(project)` directly. The rest of the code base is moving to an updater that is resolved from the container. Both entry points, converting a single split pane and converting all split panes in a project, should get their updater the same way other callers now do. Each should still run as a named undoable update per document.

Today Convert(SplitPane) and ConvertSplitPanes each construct `new Updater(...)` directly. Convert calls UpdateDocument with the name "split pane conversion", a lambda that replaces the pane in its container with BuildReplacement's result, and a trailing `true` argument. ConvertSplitPanes, inside ProgressUtil.Do, calls UpdateDocuments("Convert Split Panes", …) over the documents grouped by pane. The page template image code is being switched to resolve IUpdaterFactory through ServiceLocator.ObsoleteResolve and call Create(project), so I'll follow that pattern here rather than inventing another injection path. This static tool class has no constructor to inject through, and the ObsoleteResolve name marks the call as transitional.

Along the way the trailing `true` goes from the UpdateDocument call, as it does in the image collection caller. I probably need to check what that flag controlled on the old Updater and confirm that the factory-made updater's default behaves acceptably for a one-off conversion. I'll add usings for the DIContainer and UIFramework.Progress namespaces. The progress one is probably where IUpdaterFactory or the relocated ProgressUtil now lives, and I need to confirm which. A test should pin down that converting a pane still replaces it with a single replacement inside one named update. It should also show that the bulk conversion touches every document with split panes, resolving the updater through the factory.